Tab navigation across content blocks misbehaves at the edges. Tabbing forward or backward can loop forever or throw a null reference when no further block holds a reachable element. Shift-tab with no current block passes null instead of starting from the end. The block-level next/previous commands can also crash when no block is current at the start. Navigation should stop cleanly at the first or last reachable element. It should never hang or fail, so keyboard users can move through the document reliably.

In the forward tab path, the loop asks the current block for its next element. If there is none, it moves to the block from GetNextBlock and tries again, bounded by `index < (this.Count - 1)`. But the loop body never updates `index`, so the bound never changes, and if no later block has a matching element the loop can spin without end. GetNextBlock can also return null at the end, and then the very next `ret.Invalidate()` dereferences null. The backward loop has the same two faults with GetPreviousBlock and `index != 0`. I'll take the candidate block into a local, stop the loop when it is null, and only then assign it and recompute `index` through GetBlockIndex. Recomputing from the real position seems better to me than incrementing a counter, because GetNextBlock and GetPreviousBlock take `bOnlyEditable` and so may skip blocks.

Separately, the previous-element path handles a null `_currentContentBlockInfo` by calling SetCurrentBlock with that same null value. It then reads `.ContentBlockName` from it, which can fail. Starting from GetLastBlock() mirrors what forward navigation should do from the beginning. The block-jump methods call GotoFirstPosition or GotoLastPosition when `cb` is null, but then keep using the stale null `cb`. I'll reload `cb` from `_currentContentBlockInfo` and return if it is still null, which covers an empty collection.

Tests should cover several cases. Tabbing forward from the last editable element, with only non-editable blocks after it, must end without hanging or throwing. The same goes for tabbing backward from the first one. Shift-tab with no current block should land in the last block. Block-jump commands on an empty collection should simply do nothing.